In the test fixture that answers modal dialogs, two things go wrong under Mono. MessageBox text is not captured, because Mono draws it instead of putting it in a child control, so tests cannot check it. An unhandled-exception dialog gets closed in a way that ends the program. The fixture should record message text under Mono and dismiss the error dialog by choosing "Continue", as a user would.

Right now the timer handler visits each open modal form and records the joined Text of its child controls in lTextos. It then fills the first TextBox with wResposta and either clicks AcceptButton or closes the form. Mono's MessageBox draws its message itself and keeps it in a private field, msgbox_text, so the recorded string is missing the actual message. I'll read that field through reflection with NonPublic and Instance binding flags and put its value before the control texts. The null-conditional access means that on forms, or runtimes, without the field the value is probably just null, and String.Join turns that into an empty entry. That is better than hard-coding a Mono check.

A ThreadExceptionDialog should not get the AcceptButton or Close path, because that probably ends the application, judging by how the dialog behaves. I'll set its DialogResult to Ignore, which is what the "Continue" button does, and skip to the next form. I still record its text first so tests can assert on the error. A test should pin both things: the MessageBox text appears in lTextos, and the program keeps running after an unhandled exception in a screen.